The equipment panel on the Frm006 screen is too narrow, and the form's client area is too small for the content that goes in it. Widen the panel and enlarge the form, chiefly its height, so everything fits without clipping or cramping.

Right now pnl_Eq sits at (324, 68) with a size of 360 by 354, and Frm006 has a client size of 1008 by 460. The form is borderless, so the user can't resize it to make room. Whatever gets put into pnl_Eq, probably at runtime since the designer adds no child controls, seems to need more width than 360, and the form needs more height than 460. I'm widening the panel to 385 and keeping its height at 354 and its location where it is. I'm growing the client size to 1020 by 627.

I'm changing the designer values directly instead of resizing in code at load time. That keeps the layout visible in the designer, and the form already uses font-based AutoScaleMode. With the panel at x 324 and 385 wide, it ends at 709, which is inside the new 1020 width. No other files change. I still need to check that whatever fills pnl_Eq, and anything placed below it in the taller area, lines up with these sizes. A quick visual check should confirm that nothing in the panel is clipped at 385 wide and that the taller form doesn't leave odd empty space.